Several helpers in the shared global code are harder to read than they need to be. Local variables carry misleading or meaningless names: a minute count is called time_in_ms, the result of a hex-to-text conversion is called input_string, and throwaway names like eeee and paras appear. The Modbus write helpers use bare numbers for function codes and for the reply byte they check. I want these helpers to read clearly, so the next person does not have to decode them, while every input still gives exactly the same output, request bytes and success or failure result.

This is a naming and clarity pass, so behaviour has to stay the same. calculate_time_in_minute returns hour * 60 + min, but it builds that in a variable called time_in_ms. The doc comment even has to warn "despite the variable name, the result is in minutes". convert_ascii_hex_to_string builds its result in input_string, right next to a parameter called input, which makes it look as if the input is being changed. In the firmware file name check, paras holds the last four characters and first_char_is_underscore holds one character, named after the test rather than its content. get_ushort_value, the signed variant and the UInt32 reader each store the BitConverter result in eeee only to return it on the next line.

The fixes are plain renames: time_in_minute, output_string, last_four_chars and first_char. The "despite the variable name" caveat goes, and the 135 example stays. For the eeee cases I return the BitConverter call directly, because another name would still be a temporary with nothing to add. None of this touches the byte order. The two bytes are still taken from indexes 3 and 4, or 3 to 6 for the 32-bit reader, and then reversed before conversion.

The Modbus write helpers matter more. write_single_coil passes 5, write_single_register passes 6 and write_multiple_register_data_uint32 passes 16 to createMOBUSCommand or createMOBUSCommand_0x10. Each then fails if inputbuf[1] > 16. I want the function codes to come from the CtrlCode enum, cast to int: WRITE_SINGLE_COIL, WRITE_SINGLE_REGISTERS and WRITE_MULTIPLE_REGISTERS. The index of the reply's function byte should come from MB_RET_Error_code_index. Before I switch, I need to confirm those enum members really equal 5, 6 and 16, and that MB_RET_Error_code_index is 1. If any is off, the helpers would silently send a different request or check a different byte. I leave the comparison against 16 as it is. It works because an exception reply sets the top bit of the function code. Replacing it with a named constant is a separate decision, and a comment in the sibling multi-register writers already explains the logic.

The sibling code gets the same treatment so the project stays consistent. The string and array register writers rename aa to reply and index it the same way. The alarm path that sends REMOTE_ON and ACK_ALARM drops its unused result variable. The limit check switches on PSB_PROTECTION_SET_U and PSB_PROTECTION_SET_I instead of 0 and 1. The PV conversion helpers use EN_50530_E_MAX and EN_50530_T_LOW, and the battery temperature defaults use their named constants. Each of those constants also needs checking against the literal it replaces.

Some edge behaviour stays exactly as it is, because changing it here would mix a fix into a cleanup. On an empty firmware name, the one-character Substring still throws, and the existing comment says so. The hex conversion still returns "" for null or empty input, still maps characters outside 32 to 126 to '.', and still catches exceptions and logs them. Fixing any of these belongs in its own change.

Tests should lock in the unchanged outputs. calculate_time_in_minute(2, 15) should return 135. The signed reader should return -2 for 0xFF, 0xFE at bytes 3 and 4. The unsigned and 32-bit readers should return the same values as before for the same buffers. convert_ascii_hex_to_string should return the same text as before, including '.' substitution. For the write helpers, a fake device should confirm that the request bytes still carry function codes 5, 6 and 16. It should also confirm that a reply whose byte 1 is 0x10 counts as success, and one whose byte 1 is 0x90 or a null reply gives false.